The pop-up, hint store, game-complete screen and other UI scripts register their MessageKit observers with bare integers such as 1035, 10 and 24. Nobody can tell from these call sites which event a number means. A typo, or a mismatch between an add call and its remove call, is easy to make and hard to spot. Each subscription should say which event it listens for by name, and the registered ids should stay exactly as they are.

In GenericPopUp, Awake registers OnShowGenericPopUp on 1035 through the generic MessageKit<GenericPopUpSettings>. It also registers OnGenericPopUpButton1 on 10 and OnGenericPopUpButton2 on 24. OnDestroy removes the same three with the same literals, and a comment already warns that the ids must match. Nothing ties these numbers to a meaning. If I renumber or reuse an id elsewhere, this script can quietly break. I'll replace each literal with the named constant from the shared Events definitions. The show event becomes Events.UIEvents.ShowGenericPopUp. The two buttons come from Events.ButtonEvents, which is probably an enum, since the other scripts cast those members with (int). UIEvents, GameEvents and AdEvents are used uncast, so they are probably int constants.

The trap is the value each name carries. ShowGenericPopUp has to equal 1035, GenericPopUpButton1 has to be 10, and GenericPopUpButton2 has to be 24. If any of them differs, senders still posting the old number will miss this observer, and whoever posts these events still needs a look. I'll change the add and remove calls together so they stay symmetric. The same conversion happens in HintStoreUI, GameCompleteUI, HintButton, Test and more. A test should check that each named event resolves to its old integer, and that showing the pop-up and pressing both buttons still reach their handlers.